The serial-port code in the power-control application and its companion DLL carries dead weight: locals that are computed and never read, redundant temporaries, needless casts, and a port-listing routine that fills an array only to throw it away. Tidy this so the code is easier to read. Behaviour must not change.

In the port-opening routine, the result of OpenSerialPort goes into a local `value` that is immediately returned, so I can return the call directly. In the hex-string-to-byte routine, `length` is computed and never read. The loop already uses Program.TempStr.Length / 2 itself, so dropping `length` changes nothing. The `null as IFormatProvider` argument to byte.TryParse can become a plain `null`. I should check that this still picks the four-argument overload with the NumberStyles parameter. It should, because there is no competing overload with that shape.

The same patterns appear in the DLL. There, `StrNum` locals are unused. The port-listing code allocates `portsValue`, then reassigns it to `ports`, then copies each element onto itself in a loop. Only the plain assignment matters, and the existing comment about shared sorting stays true. A quick check is that the port list still comes out sorted and that hex strings still parse to the same bytes.